Several local variables in the DataSourceObject code carry numbered placeholder names such as itemParent2, dsiReference2, visu2, le2 and le3. The names say nothing about what the variables hold, so the removal and refresh logic and the generated-code setup are harder to read and review than they should be. They should get descriptive names, with behaviour left exactly as it is.

In the removal path, itemParent2 holds itemPresent.Parent. The code removes the item from the table, detaches it from that parent, and walks up via RemoveItemFromParent when the parent's ChildCount drops to zero. In the refresh path, dsiReference2 receives the result of database.TryGetByPath(item.Path, ...). Its types are then copied onto the VariablePathItemBase and it is passed to RefreshItem. The numeric suffixes suggest leftovers where an unsuffixed name was probably taken elsewhere, and they hide the role. I'll rename them itemPresentParent and dsiReferenceByPath, which say what each one is: the parent of the present item, and the reference found by path. Before settling on a name, I still need to check that it does not clash with another local in the same method scope. The sibling files have the same pattern and get the same treatment. visu2 becomes visuObject, and le2 and le3 become leReplacementInfo and leFrameData, matching the __arrReplacementInfo and __arrFrameData arrays they index.

This is purely a rename. Every use inside each scope, including the lmHelp.DUP calls, must switch together so nothing binds to a different variable. No control flow, condition or argument changes. No new test is needed beyond the existing ones. Behaviour should stay identical, so the build compiling cleanly and the current tests passing is the real check.